On Mono, the frame and channel name columns in the CAN bus view let users type names longer than 255 characters, which the file cannot hold. Typing should stop at 255 characters in both grids, so that a name the user enters is saved in full.

The name columns in the CAN bus view probably set MaxInputLength on the column itself, as the designer-generated Column1 does. On Mono the limit never reaches the editor, because new cells take MaxInputLength from the column's CellTemplate and not from the column. So the limit has to go on the template, cast to DataGridViewTextBoxCell: for column 0 of dataGridView1 and dataGridView2, and for Column1. The colour Text column uses the same pattern and needs the same treatment, through a CellTemplate built with the limit already set. Setting it on the template also covers .NET, so there is no need to keep a separate column-level setting.

The test should open the view and, for both the frames grid and the channels grid, put the current cell on row 0, column 0 and begin an edit. It then asserts that the editing TextBox has MaxLength 255 and cancels the edit so nothing is changed. This checks the control the user actually types into, not the column property, which Mono ignores.